The launcher window shows a status line, a progress bar, the server name and the website address, plus an empty row for buttons. Nothing in it can be clicked to act. Players cannot start the game from it, cannot open the client's configuration tool, and clicking the website text does nothing. The window should let players start the game, but not while files are still downloading. It should also open the configuration tool when that is installed, make the website link open in the browser, and offer quick links to the updates, exchange, web shop, redeem and buy pages.

Right now MainForm builds a FlowLayoutPanel called buttons and adds it to the form, but it never puts anything in it. The website LinkLabel shows Config.Website and has no LinkClicked handler, so it is only text. The one place that launches anything is the end of the update flow, which starts Config.LauchNm and exits.

I'll add a start button as a field so tests can reach it. Its handler returns at once if funct.Downloading is set, so a click during a download does nothing. Otherwise it sets status to Config.Translate[7], starts Config.Launcher[0] with Config.Launcher[1] as arguments, and exits the application. The Configure button only starts Config.ConfigureClientPath when that file exists, so a missing tool won't throw. For the website link and the five page buttons I'll store the URL in each control's Tag and route them all through one OpenLink handler that calls Process.Start on the Tag. That is simpler than writing a closure for each link. The pages come from a flat array of label and URL pairs that the loop walks two at a time. The config names updateslink, exchangelink and the others probably still need checking in Config.

The test should set Config.Launcher to a shell command that appends to a log file. It clicks start once with Downloading true and once with it false. Then it asserts that the log holds exactly one "started" line and that status shows Translate[7]. That pins down both the guard and the launch.